Submissions judged before the player wins the 新人大賞 are paid inconsistently. Only judgment type 0 earns the newcomer-award prize money. A type 1 entry judged in the same period gets the ordinary manuscript fee, which is far smaller. Both the 投稿 and the 持ち込み route should earn prize money until the 新人大賞. After that point, or while a serial is running, the normal manuscript fee should apply.

GetPointJudgment returns the judge grade and a payment of payDef_ times a PAY_RATE row. Row 0 is the prize table (10, 20, 50) and row 1 is the fee table (1, 2, 3). The row is chosen only by `type == 0`. So a type 1 entry, probably the other submission route, always gets the fee table, even while the player is still in the newcomer-award phase. Meanwhile a type 0 judgment keeps getting prize rates no matter how far the game has moved on.

I want the row to depend on game state as well as type. Row 0 applies when type is 0 or 1, no serial is running (exeSerialNum_ is 0), and getTrophyFlag_[0] is 1, which the tests treat as the pre-新人大賞 state. Any other case falls to row 1. I also update the PAY_RATE comment to describe the new rule.

The tests should cover these cases, with payDef_ at 5:
- Type 1 at score 50 now pays 50 instead of 5.
- A higher type (3) still uses fee rates.
- With getTrophyFlag_[0] cleared, type 1 drops back to the fee (10 at score 100).
- Type 0 still pays prize money (250) under the flag.